When a flying skill is cast, its effect always plays as the end phase, whatever phase the caller asks for. The effect should play for the phase actually requested, so that each stage of a flying skill shows the correct visuals.

In the flying-skill routine of CSkillScenario, the owner is turned to face the victim, keeping the owner's own height. Then run_skill_effect is started with the skill id, the owner's position and rotation, and the phase hard-coded to PHASE.END. After that, CHelper.waiting_and waits for the type-specific time in HardcodingDatas.flyingskill_times. So any call into this path gets end-phase effects, even when the caller is at an earlier stage. That is the bug: the phase is fixed instead of taken from the caller.

The fix is to pass a phase value through in place of the constant. The method probably needs a new phase parameter, and every call site, which still need a look, has to supply it. Callers that really wanted the end phase must pass PHASE.END so their behaviour stays the same. The typhoon camera switch inside the delegate does not depend on phase and is left alone. A test should check that a flying skill invoked with a non-END phase starts run_skill_effect with that same phase, and that END still works as before.